The emergency case history print form no longer lines up with the shared print and record code. It probably fails to build, or it reads the wrong kind of disease-track record. It should build again and load the emergency case history record, so printing shows the right content.

Today the print form builds its clsDiseaseTrackDomain from enmDiseaseTrackType.JZGCS. It then reads the record by register ID and by the open date formatted to the second. The sibling print forms are being moved onto the shared print types in jalmeDor.Ana.Print.Tool, such as clsPrintContext and clsPrintLineBase. Their enum arguments are being switched to the members the domain probably expects now. JZGCS is likely stale in the same way, so I am switching to frmEmergencyCaseHistory. That name looks like a form name, which is unclear, and I still need to confirm that it maps to the emergency case history records.

I am adding a using for the print tool namespace instead of fully qualifying each type. One sibling qualifies them in full, but a using keeps this file small. I am keeping the guard, the register-ID read and the second-precision date format as they are, because m_mthEndPrint has to format the date the same way for the first-print update. A test should check that printing an existing record loads it through the new track type, and that the first print date is saved against that same record.